Once the Drawio namespace has project types whose names match WPF types such as Thickness, the static tab-view styling defaults may no longer compile cleanly. They should keep meaning WPF's Thickness, with the same padding and border values as today.

Right now the Tv padding and border-thickness defaults (the active and inactive pairs) are declared with a bare Thickness and rely on a using directive for System.Windows to resolve it. Because this code lives in the Drawio namespace, a Drawio type with the same simple name would win over the imported WPF one. That is probably what happens as the drawing code gains its own media types. The same clash likely hits Rect, Colors and TextDecorations in other files. The result would be a build error, or the WPF fields silently taking the wrong type.

I could add a per-file using alias, or rename the project type. Instead I'll fully qualify System.Windows.Thickness at each use, as the sibling files do, so a reader sees the intent where the field is declared. I'll leave Brush and Brushes untouched, since nothing suggests they clash. The values must stay exactly (2,0,2,0) for padding and 0 for border thickness. The main check is that the project compiles and that these defaults still apply the same WPF padding and borders at runtime.